The protobuf Read methods in the table serializers repeat the same filler in every repeated-message loop. Before each entry is read, the target list is copied into a throwaway local variable (common_award2, list2 and so on), and the entry is then added through that alias. The copy does nothing, and it makes these methods harder to read and compare across the serializer files. I want those loops to add each entry straight to the list they fill. Parsing must behave exactly as it does now, with the same entries in the same order.

In the Read methods here, for common_award, for the ActivityGiftAwardConfigRecord list and for the Awards list, each repeated field is read in a do/while loop. Before the loop the field number is captured, and each pass opens a sub-item, reads a fresh element by passing null so nothing merges into an earlier entry, closes the sub-item with its token, and then adds the element to the list. At the start of every pass, the list reference is copied into a new local of the same type, and Add is called on the copy. That local is never reassigned, and nothing in the loop body reassigns the original either. So the alias always points at the same list and adds nothing. It is only noise.

The fix is to drop the alias and call Add on the list variable directly: common_award, or list in the other two places. I keep the StartSubItem/EndSubItem pairing, the null passed to the nested Read, and the TryReadFieldHeader loop condition untouched, because those carry the real meaning. I also keep the explanatory comments. I considered collapsing the loop into a helper that reads a repeated field. That would touch control flow and token handling in many generated-style methods, so for a readability cleanup I'd rather stay purely local. The same alias pattern appears in the sibling serializer files, including a foreach over an alias of open_flags, so the cleanup should go through those as well for consistency.

The only thing to check is that nothing after the loop depends on the local's name. The alias is declared inside the do block, so its scope ends there. For a test, I'd round-trip a table containing several consecutive repeated entries, plus one with an empty list. The test should assert that the count, order and contents of the parsed lists match the current output.